The particle preview in the editor doesn't simulate anything. A definition can be created on a controller and time moves forward, but no particles are ever emitted. The particle count stays at zero, and affectors such as Drag have nothing to act on. Copying an emitter also loses its primary and secondary texture, animation and mesh names, because those properties can be read but not written.

I want the preview to behave like a real simulation:

- Particles appear at the emitter's rate and respect its max count.
- Particles move and die when their lifetime ends.
- Affectors act only on the emitters attached to them.
- A copied emitter keeps all of its fields.

Today the simulation record kept per controller holds only the definition pointer and the controller pointer. Creating a simulation starts up the definition, resets the controller's elapsed time, sets the controller's instance pointer and registers that pair, and nothing more. No particles are stored anywhere, so the update can at best advance time. That is why the particle count the editor shows can never rise. On the managed side, the emitter's texture, animation and mesh name properties have getters but no setters. Any copy that goes through those properties therefore silently drops them.

The core need is particle state per emitter. I'll replace the bare record with a simulation type that carries a list of particle sets, one per emitter. Each set holds its emitter pointer, the particles, and how many it has emitted so far. I build the sets when the simulation is created, from the emitters the definition has at that moment. I prefer that to looking emitters up on every step. The cost is that removing an emitter takes effect only after the simulation is released and created again, which matches what the editor already does when it resets a preview. I'll state that in the doc comment so nobody expects live removal.

Each step runs in a fixed order:

- Emit for every set.
- Run every affector in the definition.
- Integrate each particle's position, and its angle when self-rotation is on, and add to its age.
- Drop particles whose age has reached their lifetime.
- Store the new total elapsed time on the controller.

The emission count uses the fractional carry of rate times active time, so low rates don't lose particles to rounding. When nothing has been emitted yet and the rate is positive, the first emitting step emits at least one particle; without that a slow emitter looks dead at first. With a finite max count, the count is clamped to what remains. A separate check decides whether the emitter may emit at all: under the max count, after its start time, before the end of its total duration unless that is infinite, and inside the run part of the run and wait cycle.

Affectors must touch only particles from emitters attached to them. Attachment is kept by emitter name, so renaming an emitter has to carry through to the affector's attached names. The managed notification of attachment changes should fire once per attach and once per detach. For copying, I'll add setters for the primary and secondary texture, the texture animation name and the mesh name. Each setter writes the unmanaged field and raises the internals-changed notification, so property grids refresh.

The tests should drive the system the way FormViewport does: one controller, one definition, and a loop of updates at the particle simulation throttle's game time. With a rate of 10, a one-second lifetime and a one-second total duration, the count should be 5 or 6 after half a second and zero after another 1.7 seconds. The controller's elapsed time should be about 2.2 seconds, and zero again after release and re-creation. A max count of 3 at a high rate should hold at exactly 3.

For drag, with two emitters at speed 10 and drag attached only to the first after a rename, the first emitter's particles should slow below 9. The second emitter's particles should keep speed 10. Detaching should empty the attached names, and the change callback should have run twice. For removal, two emitters give 10 to 12 particles in half a second, and after removing one and resetting the count falls to 5 or 6. Finally, the definition test should check these points:

- A new Ring emitter gets its type's default name.
- A copy carries ring radius, texture and name.
- Adding a Fade affector yields the right type.
- Adding emitters until the definition refuses leaves 11 of them.